Three problems exist in the Android wrappers. Listing the plan files in the base path returns every matching file twice. Working out the next numbered file name ("<filename>_<digits><extension>") goes wrong when the base name or extension contains characters that are special in regular expressions. Running a shell command can hang when the command writes a lot of output, because nothing drains its output while the code waits for it. The goal is for each file to appear once, for names to match literally, and for commands to finish and return their output reliably.

In the listing code, `temp` starts as `planFilesInBasePath.ToList()`. The loop that follows calls `directory.GetFiles(cmiFileSearchPattern)` again and adds each file to `temp`, so every file appears twice. The smallest fix is to start `temp` as an empty `List<System.IO.FileInfo>` and let the loop fill it. I want to leave the rest of that method alone. `planFilesInBasePath` may now go unused, so it still needs a look. Whatever consumes `temp` probably counts or shows the files, and that should now see each one once.

The counter pattern puts `filename` into the regex unescaped and writes the extension as `\{extension}`. That escapes only the first character. It works for ".pdf", but anything else in either value is read as regex syntax. A name like "Plan (1)" or "a+b" then fails to match, or even makes the pattern invalid. Wrapping both values in `Regex.Escape` makes them match literally and keeps today's behaviour for ordinary names. A test should use a filename with parentheses, dots or plus signs and check that the right highest suffix is found. It should also check that "Plan_00.pdf" alone still leaves the counter unraised.

The command runner calls `process.WaitFor()` before it reads either stream. If the child fills the stdout or stderr pipe buffer, the child blocks on its write and we block on `WaitFor`, which is a deadlock. I will read stderr on a background task, read stdout to the end on the current thread, and only then wait for the process. On a non-zero exit I still return an empty string, and I take the error text from the task. On success I wait for the task so it does not outlive the call, then return the output. A test should run a command that writes a large amount to both streams and check that the call returns.